When a family group manager record is removed, the service also has to clear that user's permission rows for the same family. Right now this cleanup is written out twice: once in the bulk path that loops over old manager records, and once in the single-delete path. The two copies have already drifted in shape. Future fixes could easily land in one copy and miss the other, so the permission cleanup should live in one shared place, with identical behaviour wherever a manager is removed.

Today there are two places that delete a FamilyGroupManagerEntity and then remove the matching FamilyGroupPermissionEntity rows. The first is a loop that skips records whose ValidIndc is not "Y". The second is a single-record path that calls repo.DeleteNow(r). Both fetch the permission repository through repository.GetRepository. Both filter DetachedEntities on FamilyName and UserName, materialise the result with ToArray, and call DeleteNow on each row. The loop version wraps this in a null and length check on the array. The single-record version iterates directly. The effect is the same, but the duplication invites divergence.

I'll pull the cleanup into one private helper that takes the manager entity and does exactly what the loop version does now. Then both call sites make a single call to it, right after the manager row is deleted. A method taking the entity fits better than a helper taking FamilyName and UserName separately, because both callers already hold the entity. I'm keeping the null and length guard even though ToArray never returns null. It costs nothing, and the empty case simply skips the loop either way. Call order stays the same: the manager row is deleted before its permissions, inside the same unit of work as before.

No other callers need to change. A test should cover both paths. When a manager is removed, every permission row for that family and user should be gone, and rows for other users or other families should stay untouched. It should also check that removing a manager who has no permission rows completes cleanly.